When the orders list fails to load on the Android phone app, the error alert appears but the busy/wait indicator never goes away, so the screen looks stuck. The wait should end once the load-error alert is shown. Separately, binding a new order to an order item should not leave an earlier in-flight request for that item running.

In the orders screen's response callback, `_requestHandle` is cleared, and on `response.Error` the code only calls `AlertHelper.ShowAlertOnUiThread(DataLoadErrorMessage)`. The success branch appends `response.Result.Orders` to the accumulated list, and probably ends the wait somewhere further along that path. The error branch never stops the wait, so the busy state stays up after the alert. I'll post `StopWait` to the UI thread with `UiHelper.RunOnUiThread`, since the callback probably runs off the UI thread, just as the alert is marshalled.

In the order item's binding code, the labels get filled in and then an image request may be started, using a cached URL from `_orderImageCache` or a new request. If the view is rebound while an older `_requestHandle` is still pending, that response could land against the wrong order. So I'll abort any existing handle before starting new work, guarding against null.

The test should stop the server, open "Мои заказы", and check two things: the load-error text appears, and after waiting the screen no longer shows "(busy)".